When a font is embedded as hex strings, any single table or glyph span longer than the chunk size is silently dropped, so the embedded font comes out incomplete or corrupt. Such large spans should be written out in full so that big fonts embed correctly.

The loop walks the span boundaries in `offsets` and groups them into chunks of at most `chunkSize` bytes. Today, when a single span is larger than `chunkSize`, it cannot be split at a boundary. The code then moves `currentPos` past the span and bumps `j2` without reading or emitting any of those bytes. The output loses that whole span. It probably also leaves the `ttf` stream behind `currentPos`, unless something else seeks; that still needs a look.

Since the span cannot be cut, I will emit it whole as one oversized `<...>` string. I grow `buf` when `spanLen` exceeds its length, then read the span. I write only `readLen` bytes, so a short read does not emit garbage. The hex formatting matches the existing style: two digits per byte, a line break every 32 bytes, and a trailing "00" before `>` when the length is even. I should check that this padding matches the normal chunk branch.

A test should embed a font with a glyph or table larger than `chunkSize`. It should then confirm that every byte appears in the output and that later chunks still line up.